Two problems on the social screens. First, after a player opens the friend requests screen and comes back to the friends screen, the friend requests entry still shows its "new" badge, for example "1 new", even though those requests have now been seen. The badge should be hidden once nothing unseen is left. Second, a player with many friends should see the friend list fill its visible area with entries. Dragging the list should bring the remaining friends into view, in order, with nothing missing, duplicated or throwing errors. Both affect how reliable and usable the social area feels.

The friends screen works out its friend-request badge in UpdateFriendCount by calling LocalPlayerData.MessageCount(MessageTypes.FRIEND_INVITE, false). The existing test shows what this does: after visiting friendRequests and pressing back, the badge still reads "1 new". The flag probably decides whether requests already seen are counted, so the count never drops after the player views them. Passing true should make the count reflect only what is still unseen. I want to check what MessageCount does with that argument before relying on it. The test should then assert that m_eventStatusNew under friendRequests is inactive after the round trip, not check any badge text. The next step back to social already expects the friends badge to be hidden, so the two screens will agree.

For the friend list I need to look at how friendList builds FriendListItem entries and whether m_scrollRect reacts to drag events at all. The expected behaviour is that only the entries that fit in the area are live, and a drag scrolls through the rest, reusing entries instead of instantiating one per friend. With 12 friends the test expects 10 visible items. After a single drag with delta (0, 300) sent to m_scrollRect through ExecuteEvents.dragHandler, the visible names should read F2 through F11 in order. That pins both the window size and the mapping from drag distance to first index.

Edge cases are the end of the list, where scrolling must not go past F11 or show blanks, and fewer friends than slots. The test fixture needs helper data for every friend so entries can fill in, which means seeding TGetHelper.HelperDict with playerId, display, inventoryId and basics for each one. Both tests should also assert that GameWorld.Errors stays empty.